The corner-press fields in the Cheat behaviour are named p1, p2, p3 and p4. Nothing about those names says which corner each flag tracks, so anyone reading or changing the toggle logic has to trace the nested coordinate checks to learn what "p1 && p2" means. The fields should get names that state their corner, and the comment above the input handling should use the same names. How the cheat menu toggles must not change at all. This fits with similar naming cleanups elsewhere, such as the shop's upgrade-preview values.

Update sets one of four private bools when GameInput.OnPressed(0) fires and the press lands in a 300px corner region. p1 is set for x < 300 and y < 300, which the comment calls the top-left. p2 is the top-right press (y < 300). p3 and p4 need y > Screen.height - 300, so they are bottom corners. The comment does not say which bottom corner p3 and p4 track, so I want to check their x tests against the code again. When p1 and p2 are both true, isCheat flips and both reset. p3 and p4 are written but never read.

The fix is a rename only: topLeftPressed, topRightPressed, bottomRightPressed, bottomLeftPressed. Each name follows the corner its branch checks, so "topLeftPressed && topRightPressed" reads as the actual rule. I could drop the bottom flags, since nothing reads them. But that changes more than naming, so I keep them and only rename them. The comment that says two of the flags are unused has to use the new names, or it will point at fields that no longer exist. The fields are private, so callers in other classes should not break. I'd still search the project for stray references, such as reflection or serialized names. Plain private bools are probably not serialized by Unity.

The behaviour has to stay exactly the same. A test should confirm that a top-left press then a top-right press flips isCheat, that the reverse order does too, and that both flags clear afterwards. After a toggle, one new press alone should not flip it again. Bottom-corner presses should never toggle the menu.